When an ADPD acquisition is stopped and then started again, the time graphs do not begin at sample 0. Instead the x values carry on from where the previous run ended. Each new run should plot from zero so that the runs can be read and compared the same way.

The view keeps its own counter, adpdSampleIndex, and increments it for every sample it adds to the x1/x2/y1/y2 lines. Nothing resets it, so a second run continues from the last index. The view already has a sample-position field, timeX1X2Y1Y2_A, and its stop sets that field back to 0. The better fix is to drop the private counter and use timeX1X2Y1Y2_A++ for x. That way there is one position that stop already resets. The alternative is to add another reset for adpdSampleIndex inside the stop path, which would leave two counters that could drift apart. I still need to confirm that nothing else depends on adpdSampleIndex.

The test already runs once and checks the board log for "C101 stopped". I'll extend it to click Play a second time and wait until the first curve has points. Then it should assert that the first point's X is 0. After that it stops again and waits for a second "C101 stopped" in the log, so the teardown runs against a stopped stream.